When a butt weld is built with U components on both sides, the exported DXF draws the groove's rounded corner at a radius that differs from the value on its own radial dimension. The polyline arcs come out flatter than they should, so the drawing disagrees with the dimension printed on it. The curved outline segments should be drawn at exactly the radius they are dimensioned with, so the exported joint drawings are geometrically correct. A test should cover this case.

The component outlines build their arcs as bulged polyline vertices. Each bulge is set to the swept angle divided by four, e.g. (topArc.BeginningAngle - topArc.EndAngle) / 4, and the same pattern holds for bottomArc, lowerArc and upperArc. DXF defines bulge as the tangent of a quarter of the included angle. The angle itself matches the tangent only for small sweeps. For the quarter turn one existing comment mentions, π/8 is about 0.393 while tan(π/8) is about 0.414, so the arc is visibly flatter and the radius is off. Two of the comments even admit this is an approximation.

The fix is to wrap each of those expressions in Math.Tan, keep the sign convention already there, and rewrite the comments so they no longer describe the approximation. I'm not recomputing bulge from chord and radius. That would repeat geometry the arc objects already hold, and the tangent form is the exact definition. Every file that builds a bulge this way needs the same edit, including the upper and lower arcs, where the sign is reversed to keep the outline continuous.

The test builds a butt weld with U components on sides 1 and 2 and walks each block in GetDxf(true). It takes the one polyline that has a non-zero bulge, the first bulged vertex and the next vertex, and the one radial dimension. It then checks that the radius implied by chord·(1+b²)/(4b) equals the distance from the dimension's Center to its ArcLineIntersectionPoint, to four decimal places. Using the absolute bulge keeps the check free of arc direction.